Typing LEGEND in the drawing does nothing useful today: the command fails with a "not implemented" error, and so does LEGENDOPTIONS. Users need a legend built from the drawing's blocks. They should pick an insertion point and get one row per block: the block itself with its description text beside it, each row below the previous one. The options command should let users choose which blocks appear and what text each one carries. If no options have been chosen, every block should appear under its own name. Cancelling the point prompt should draw nothing.

Right now `vv`, the handler behind LEGEND, only throws NotImplementedException("LEGEND"). `InterOp.GetLegendOption` does the same for LEGENDOPTIONS. Both halves of the feature are missing, so the command works out the legend's contents and then draws it. The contents are the blocks from the drawing's BLOCK table, filtered and labelled by whatever the options dialog last kept. The drawing is one INSERT and one TEXT per kept block.

For the contents I collect block names by walking `sds_tblnext` on "BLOCK", taking group 2 through `wd` and releasing each record. I put this in a small helper, because the options dialog has to list exactly the same blocks and the two should not drift apart. On the InterOp side, the kept choice answers one question per block: whether it goes in the legend, and with what text. With nothing kept, every block goes in under its name. A block unticked or missing from the kept choice falls back to its name but stays out.

I hold the rows in the module's existing `CLegendModule.BlockElem` nodes rather than a managed list. The surrounding code already works with that layout. `vu` probably initialises a node, `vt` sets its name, and `vq` frees the whole chain. Reusing them keeps one representation of a legend row. The layout I rely on is: name pointer at the start, text pointer at 4, block point at 8, text point at 32, next link at 56, and an in-legend flag at 60. The text goes in through `acutUpdString`. For the drawing I use host commands through `sds_cmd` instead of building entities by hand. A generic helper turns strings into RTSTR, three-double arrays into RTPOINT and numbers into RTREAL, then releases the chain. Each row inserts the block at the point's x and the running y with scale 1 and 1 and rotation 0. The text goes 20 units to the right, height 2.5, rotation 0. y then drops by 10.

For edge cases: unticked blocks are skipped without moving y, so there are no gaps between rows. If `sds_getpoint` does not return RTNORM, nothing is drawn, but the node chain is still freed by `vq` on every path. A drawing without blocks leaves the head null. I still need to check that `vq` accepts a null head.

The test should go through LEGENDOPTIONS first. It checks that the dialog lists three blocks and that OPRAWA is ticked with its name as text. It then unticks OPRAWA and relabels LACZNIK. Running LEGEND at 100,200 should produce GNIAZDO at 100,200 with its text at 120,200, and LACZNIK at 100,190 with "Łącznik". Nothing for OPRAWA should appear. A second LEGEND whose point prompt gets an empty answer must leave the saved drawing unchanged. That covers the cancel path.